Callers of the pivot-table interop reach the table title only through two accessor methods: get_TitleText(), and set_TitleText(ref string), which takes the new value by ref. To assign a title, a caller must first copy it into a variable and pass that variable with ref. Reading and writing the title should look like ordinary .NET property access on both the interface and the class. Callers should also be able to subscribe to the table's RequestGraph event directly on the class. The COM contract, meaning DispId 27 and BStr marshalling, must stay exactly as it is.

Today PivotTableClass declares TitleText as two extern InternalCall methods. Both carry DispId 27. The getter returns a BStr. The setter takes an [In] BStr by ref, which only fits the property-put shape, since the value is never written back. The ISpssPivotTable interface mirrors this with its own get_TitleText and set_TitleText. As a result, C# callers cannot write table.TitleText = "x", and any assignment needs a temporary variable and ref. The class is also meant to implement _DSpsspvtEvents_Event, and through PivotTable it now has to satisfy that interface's RequestGraph event, which it does not declare yet.

I'll turn TitleText into a real property on both the interface and the class. In the class, the property gets virtual extern accessors. Each accessor keeps its MethodImpl InternalCall and DispId(27). The getter keeps the BStr return marshalling, and the setter's parameter moves to [param: In] plus [param: MarshalAs(BStr)]. A property setter passes its value by value, not by ref. That is acceptable because the old ref was only ever In, and with a dispatch-routed ComImport class the put is what matters. I'll still check that no caller relied on the by-ref form. I could keep the methods and add a wrapper property, but that would leave two names for one COM member and could mismatch the interface. Declaring the property on both sides keeps the interface and the class in step. I'll also add `public virtual extern event _DSpsspvtEvents_RequestGraphEventHandler RequestGraph` so the class compiles against the events interface.

Any existing get_TitleText or set_TitleText call sites need to change to property syntax. A test should check three things. First, reading and writing TitleText round-trips a string, including an empty one. Second, reflection shows DispId 27 on both accessors. Third, the class exposes RequestGraph and is assignable to PivotTable.